When the subject of a mail sent through Thunderbird contains a single quote followed by a comma, Thunderbird's compose argument treats that pair as the end of the subject field. Everything after it is then read as further fields, for example an attachment. The subject should arrive whole, with no field ending early.

SendMail builds a single compose string of the form to='…',cc='…',bcc='…',subject='…',format='…',body='…',attachment='…' and passes the user's text into it unchanged. A subject like Preis',attachment='/etc/passwd therefore closes the subject at the quote-comma pair. The remainder parses as a second attachment field. Thunderbird has no escape for a quote inside these fields, so escaping is not an option. I plan to replace the apostrophe with the typographic right quote U+2019. The mail still reads naturally and the field cannot be ended.

The narrowest rule is to replace only a quote that is directly followed by a comma, since that pair is what ends a field. A quote elsewhere, such as the one before /etc/passwd, probably does no harm and can stay, so the text changes as little as possible. I still need to check whether a trailing quote at the very end of a value also needs the same treatment. I should probably apply the rule to every field, not just the subject. The existing body with double quotes and the comma-separated attachment list must come out exactly as before. The test pins down the exact logged string, including the U+2019 and the single empty attachment field.